The hero view model no longer builds because it names the level-limit config entry type differently from what the level-limit table lookup returns. The hero panel's title and level-limit icon should resolve and display as they did, so the project compiles again.

When a hero record is refreshed, HeroVM looks up the entry for `rec.levelLimit` through `config_LevelLimitTable.func_FindWithLevelLimit_hx`. It then copies that entry's `name` into `Title` and its `iconSprite` into `LevelLimitIcon`. The local is declared as `class_Config_LevelLimitEntry_hx`. That name probably no longer matches the type the lookup returns, so this line fails to compile. The lookup call and both field reads are fine.

I will change only the declared type to `Config_LevelLimitEntry` and leave the lookup and assignments as they are. I could rename the config class instead, or hide the type behind `var`. But HeroPromotionVC and HeroPromotionReportVC switch to the same entry name alongside this file, so spelling it out keeps every caller consistent. The table type itself is still `class_Config_LevelLimitTable_hx`.

The remaining entry-type mismatches in other view controllers are part of the same build fix. A check should confirm that the project compiles and that a hero's panel still shows the title and icon for its level limit.